GetList on Robots returns a lazy query over the live robot collection, and the List property does the same. The lock covers only building that query, and the reading happens later. Callers should get the robots that exist at the moment of the call, so that a later Add or Remove neither changes nor breaks what they read.

GetList takes syncRoot but returns ReadList(group), which is a deferred Where over list.Values. Once the lock is released, enumeration runs against the live dictionary. If another thread adds or removes a robot at that point, the caller sees a different set of robots, or the read can probably fail outright. List is worse: it selects directly over list, with no lock at all. The fix is to materialize the query with ToList while the lock is still held. List then builds on GetList, so it reads that copy instead of the dictionary. I leave ReadList lazy, because it is public and probably used where the caller already holds the lock.

List still projects to RobotInfo lazily. That is fine, because the projection runs over the snapshot and not over the dictionary. A test adds robot "a", takes GetList and List, then adds "b". It checks that each result still holds only "a".